In the seasonal effect host, some local names no longer say what they hold. In the summer particle factory, the flag that marks slots 0–3 as large, slow, non-pulsing light spots is named as if those slots were timer sparkles, which misleads anyone tuning the effect. CreateParticle also stores its switch result in a temporary that is returned on the very next line. I want these read clearly, with names matching the comments, and particle behaviour exactly as it is today.

The summer particle factory computes a boolean from index < 4 and uses it to choose vertical speed, size, sway amplitude, colour bucket and Kind. The comment above it already calls these slots large, slow, non-pulsing light spots on bucket 0, with the other slots cycling through buckets 1–3. The local is called isTimerSparkle, though, which suggests a timing role the code does not have. I will rename it to isLargeSpot so the name agrees with the comment and with what the ternaries select. Every use sits inside that one object initializer, so a single local rename covers it and nothing outside the method can see it.

CreateParticle assigns the season switch to a local named particle and returns it on the next statement. Returning the switch expression directly reads more plainly. The arms stay the same: Winter, Spring and Autumn call their own creators, and the default arm yields default. The randomY and typeRoll handling is untouched.

Because both edits are purely cosmetic, the behavioural checks matter more than new logic. The _rng call order must stay identical, so that seeded runs produce the same particles. I am not reordering any initializer members, so the draws for X, Y, Vx, Vy, Size and Phase happen in the same sequence as now. A worthwhile test seeds the generator and checks that indices 0–3 get Bucket 0 and Kind 1 with the larger size range, and that index 4 onward gets Bucket 1 + index % 3 and Kind 0. It should also check that an unrecognised season still yields the default particle. The service classes are getting similar naming cleanups at the same time, but nothing here depends on them.